The socket wait loop fails once more than 64 wait handles are registered at the same time, because WaitHandle.WaitAny refuses arrays larger than that. Servers with many active sockets hit this limit. The loop should keep dispatching when registrations exceed 64, and its behaviour with smaller sets should stay the same.

Right now the dispatch loop builds waitList from regList and calls WaitHandle.WaitAny on the whole array. It then uses the returned index to find which handle fired, whether that is m_registrationListUpdatedEvent or a registered socket handle. WaitAny accepts at most 64 handles and throws if given more, so the whole loop breaks as soon as registrations pass that count. I want a helper that returns an index into the full waitList, so the caller stays unchanged apart from swapping in the call.

At 64 handles or fewer the helper just calls WaitAny directly. That keeps the blocking, zero-poll behaviour for the common case. Above 64, I split the array into chunks of up to 64 and poll each chunk with a 1 ms timeout in a round-robin loop. Any hit maps back to the full array as i * 64 + index. The alternative would be separate waiter threads per chunk, but that means more threads and more coordination. Polling costs some latency and CPU when the set is large. Polling also means that if several handles signal, the lower chunks win, which could starve later chunks. Tests should cover exactly 64, 65 and 130 handles and confirm that the returned index points at the handle that was actually signalled, including one in the last partial chunk.